The Terrain Fog panel's toggle button always shows "Off" when the scene loads, even if fog is already on, and it misses fog changes made by other scripts. The label should match the real fog state so the button tells the truth and toggles correctly.

The first button in the Terrain Fog scroll view uses the string field `fog` both as its label and as the state it branches on: clicking checks whether `fog == "Off"` and acts on that. Per the existing comment, the field starts as "Off" no matter what `RenderSettings.fog` holds. So if a scene loads with fog enabled, or another script changes it, the label is wrong, and the first click probably tries to turn on fog that is already on. The cause is that the string is kept apart from the real setting and never re-read from it.

I'll set `this.fog` from `UnityEngine.RenderSettings.fog` on every GUI pass, right after `BeginScrollView` and before the button is drawn. The click logic then branches on live state, and I don't have to hunt down every other writer of `RenderSettings.fog`. Making the field a property would be tidier, but it's a bigger change. I still need to check that the click branches write `RenderSettings.fog` and not only the string. If they don't, the next frame would snap the label back. I'll also update the comment. A test should load a scene with fog on, confirm the label reads "On", and confirm one click turns fog off.